Several places in the game scripts use local names that say little or mislead, such as `g` for a singleton's root object, `Something` for a prefab lookup, and `prefab` for a spawned clone. They should read clearly so maintainers can follow the code, with no change in behaviour.

In IWGameFullScreenEffect, the lazy singleton setup creates a GameObject named after the type and calls DontDestroyOnLoad on it. It adds the IWGameFullScreenEffect component, then makes an "Effect" child, parents it under that object and deactivates it. The local is called `g`, which hides the fact that it is the persistent root the effect hangs from. I'll rename it to `root` and leave every call and its order alone, so the singleton check, the persistence, the parenting and the inactive start state all stay the same.

The same tidy-up goes through related scripts. In GL14Editor, `Something` becomes `m_PrefabsByName`, and the loader and saver locals get clearer names. One of those saver locals currently shadows the `mGameData` field. In GL14Manager, the instantiated effect is named `effect` rather than `prefab`. In GL14Editor I'll also drop the redundant `as GameObject` after the cast, and update comments that mention old names. No test should change. A quick play-through that triggers the full-screen effect twice should show a single root persisting across scene loads.